The Android platform service does not build and talk to the back end correctly. Its GPS submission and push-token registration still refer to message types under old names, so they should use the back end's SaveGPSData and RegAPNS messages. Separately, when a reply body carries leading or trailing whitespace, such as a final newline, decryption fails even though the payload is valid. Both the GPS posts and the push registration should reach the server, and replies should decrypt whether or not they are padded.

The two request methods serialize their request and hand it to getJSonData with enum_WebServiceMsgType.MsgType_SubmitGPSData and MsgType_RegisterAPNS. The surrounding code now speaks of the messages as SaveGPSData and RegAPNS, and the new GPS and RegAPNS data structures are documented that way too. So I point these two calls at those members. I still need to check that the enum really defines them under these names and that no other caller uses the old ones.

The decrypt path has a real bug. It strips backslashes, then calls Trim() only inside the Substring argument, while the length comes from the untrimmed okhttpResp. With a trailing newline, "\"abc\"\n" has six characters but trims to five, so Substring(1, 4) reaches the end of the trimmed string and keeps the closing quote, handing abc" to Decrypt. Leading whitespace fails the same way. Recomputing the length from a trimmed copy inline would work, but trimming once, right after the Replace, keeps a single string whose length matches what is sliced. It also makes the comment's example, where five characters become Substring(1, 3), hold true. I am leaving the backslash removal alone. A reply shorter than two characters still yields a negative length and throws into the existing catch (Exception ex), and I am not changing that.

A test should show that a quoted, encrypted reply decrypts to the same plaintext with and without surrounding whitespace or a trailing newline. Other tests should check that the GPS and push-token calls send the SaveGPSData and RegAPNS message types to the server.